The tooltip edge-clamping logic in mTooltip is hard to follow. It uses throwaway names like `flag`, `vector2`, `position` and `vector4`, so anyone reading it has to trace each value to work out which one is a screen point, which is a viewport point, and what the boolean means. Please clean this block up so its intent is obvious: keep a tooltip inside the viewport margins, and reposition it only when it would spill off an edge. On-screen behaviour must stay exactly the same.

Today the method adds offsetX and offsetY to the local position and then converts the world position to a screen point through the "MainGUICamera" camera, and from there to a viewport point. It clamps x against Width_ViewportPoint and 1 minus that, and y against Height_ViewportPoint and 1 minus that. If any clamp fires, it converts back to a world point, assigns that position, and forces local z to -200. The logic is fine. The problem is that the variable names say nothing: `position` actually holds a viewport coordinate, and `flag` records whether any axis was clamped.

I'm keeping this a pure rename plus one small simplification. `flag` becomes `isClamped`, `vector2` becomes `screenPoint`, and `position` becomes `viewportPoint`. The `vector4` temporary existed only to feed the assignment, so I'll assign the ViewportToWorldPoint result straight to cachedTransform.position. I considered caching the camera lookup in a local or tightening the clamping with Mathf.Clamp. I'm leaving both for now because the goal here is readability with identical behaviour. Swapping in a clamp call would also quietly merge the if/else-if structure, so the rename alone is easier to verify.

The edge cases that need to stay the same: the x and y branches are each if/else-if, so at most one bound per axis applies. Corners can still clamp on both axes. When nothing is clamped, the position and z are left untouched. A test should place a tooltip past each edge and at a corner and check that the resulting world position matches what it was before. It should also check that an unclamped tooltip keeps its original z rather than being set to -200. Other call sites don't need to change, since nothing public is renamed.